When I drag a corner handle that resizes both the top edge and the width, and the top edge hits the parent's limit, the width stops changing as well. The width should keep following the drag even when the top edge can't move any further.

In this case the top edge is handled first. CheckTop returns -1 when the vertical move would push the control out of its parent, and the code then calls break. That break probably leaves the whole enclosing case, so the rightWidth part that follows, guarded by IsWidthDeltaLegal, is never reached. One blocked direction ends up cancelling the other, and the corner handle feels stuck whenever the top is pinned.

I'll leave the logic for each direction alone and only narrow the early exit. The height change, the currentLocation.Offset and the handleSizeChangeSavaState call should run only when offset is not -1. I'll wrap them in that condition instead of breaking, so control always falls through to the width check. Nothing else in the case needs to change. A test should drag this handle with the top already at the boundary and check that the width still changes while the height and location stay the same. It should also check that a normal drag still updates both.